The Workbench Wi-Fi screen model no longer builds against the current Core enums. It still refers to enum member names that Core has since renamed: the no-error wireless event, the WPA2/WPA3 enterprise protection modes, the DHCP mode, and the lift generation that selects the third-gen Wi-Fi path. The Wi-Fi screen should compile again and behave as before. It must still hide the WPA key for enterprise networks, still show DHCP when the hoist address is zero, and still read the version and error codes from the right feature for each hoist generation.

Today the Wi-Fi model seeds its MPC error cache and the per-poll error local with WirelessEvent.NO_ERROR_OCURRED. When building the list of config fields, it drops the WPA key field if the protection mode is WPA2_EAP or WPA3_EAP. It sets the hoist IP field to DhcpMode.Dynamic when the configured address equals zero, and then drops the subnet and gateway fields. In three places it branches on LiftGeneration.FirstGen to decide whether to ask IWiFiThirdGen, rather than the MPC feature, for the module version, the error code and the error display. None of these member names match the enums Core exposes now, so the file stops compiling.

The cause is the renaming in Core, not any change in what the screen needs. The mapping is direct. The no-error event becomes WIRELESS_ERROR_NONE, the enterprise modes become WPA2_Enterprise and WPA3_Enterprise, and the dynamic address mode becomes DhcpMode.Dhcp. The generation check becomes LiftGeneration.Gen3. The old FirstGen name was unclear here, because every branch guarded by it calls the third-gen feature. Gen3 names the generation those branches actually serve, which matches the sibling SIC controller, where ThirdGen also becomes Gen3.

I could instead keep the old names alive in Core as aliases with the same values, or compare underlying integers. Either way, each value would end up with two spellings, and the Workbench would be left on names that Core no longer treats as primary. Renaming the call sites keeps one vocabulary across Core and Workbench, so that is what I'll do. ThirdGenWiFiErrors.NO_ERROR_OCURRED keeps its spelling, and I leave it alone.

The logic has to stay exactly as it is. The enterprise check must still cover both WPA2 and WPA3. The zero-address test still decides DHCP. The generation test stays an equality against one generation, with everything else falling through to the MPC path. The third-gen error read still goes through a null-conditional followed by .Value, which I am not touching. Other Workbench files need the same treatment. The Wi-Fi configuration model defaults to ProtectionMode.Open and WifiBand.WIFI_BAND_DUAL and checks the enterprise modes under their new names. The SIC controllers switch to ProductFeatures.Clm, to the ServiceCounters "Changed" members, and to Gen3, and one of them now inverts the old SIC equality into "not Gen3". I should also grep the rest of the project for leftover old names.

A test should pin down the configuration round trip the screen depends on. It writes a WPA2 config with a static IP and custom DNS, and an EAP config with DHCP and a zero address, through the settings feature. Reading each back must give the same SSID, protection mode, key, EAP fields, band, DHCP flag, address and DNS servers. Netmask and gateway are compared only in the static case. That confirms the renamed ProtectionMode and IpSettings values survive a write and read cycle unchanged.